The report node collection no longer builds against the shared data-set list base class. The base now expects every list to serialise itself to XML, to provide a save entry point, and to produce a tree-view structure that can be filtered by database region. The report node list provides none of these, so the project fails to compile. It also cannot be exported to XML or shown in the tree view the way the other data-set lists can. It should meet the base contract and present its nodes in a tree like its sibling lists.

Today this list can load a node structure from XML through the static loader and its recursive ItterateFromXMLChilds helper. It then adds the top-level nodes with their parent cleared. It has no way to go the other way, and it does not override the members the base list now declares: ToXml, SaveList and ToTreeViewStructure(DataBaseRegions, Font). The PhyInstruments list gets the same set of overrides, which fits the view that the base class gained these members and every derived list has to follow.

For ToXml I write a "ReportNodes" root with one "DataType" element per top-level node. Each carries a dataTypeID attribute and a Name child. For the child hierarchy I add two private recursive writers. The first emits a "Nodes" element with one "Node" per child. Each Node has a dbElementID attribute only when IsDBElement is true, plus Id, Name and IsDBElement elements, and then recurses. That mirrors what ItterateFromXMLChilds reads, so a loaded structure can be written back in the same shape. The second writer delegates each child to its own ToXML_A with the carrier string, and it adds nothing when there are no childs, so empty "Nodes" elements are not produced. Whether ToXml itself should nest the childs through these writers still needs a look against whatever consumes this XML. For now it stays flat at the top level.

For the tree I follow the pattern of the other lists. A placeholder ReportNode with id -1 named "ReportNodes" serves as the root and is stored as the Tag of a CTreeNode. I could build plain TreeNodes inline, as PhyInstruments does. But report nodes are hierarchical, so I hand each top-level node to its ToTreeViewNodes with the root as parent and let it build its own subtree. The regions and font parameters are accepted but not used here.

SaveList has no persistence path for report nodes yet, so it throws NotImplementedException. That is an open gap that needs its own follow-up. A test should check the ToXml root name, the attribute and Name for each top-level node, and that ToTreeViewStructure gives one child per top-level node with the right Tag. It should also round-trip a nested structure through the child writer and ItterateFromXMLChilds, including nodes with and without IsDBElement.